When a mail is prepared, every To address is supposed to be dropped from the Cc list. Today the dropping works on raw text, so a To address that appears inside a longer Cc address damages that address. A To list ending with ';' can also break the whole send. Cc should keep exactly the addresses that are not in To, with no stray separators left behind.

Right now SendMail splits the To list on ';' and calls x_ccMailAddr.Replace(to, "") for each piece. That is a substring replacement. "n@localhost" sits inside "admin@localhost", so removing it leaves "admi" behind in Cc. A To list ending in ';' yields an empty piece, and string.Replace with an empty old value throws, so the mail is never built. Even in the normal case the removal leaves separators, which is why the existing reassignment test expects "admin@localhost;" with a trailing ';'. I want to compare whole entries: split Cc on ';', keep only the entries not found in toList, and join them again with ';'. That needs System.Linq. Because the joined list puts ';' only between the entries that are kept, the leftover-separator problem mostly goes away. I still keep the ";;" collapse, but I reword its comment.

The first test's expectation drops the ';' before "&Subject". I add a second case: To "n@localhost;" and Cc "admin@localhost;n@localhost". It should produce a mailto that keeps the To text as given and has Cc exactly "admin@localhost". The send may show up late, so the test polls Mails() for the subject before asserting.